Window layout for module forms is not being remembered. When a module window is opened, its saved size and position should come back. When it is closed, the current layout should be stored. Today both paths look up the wrong kind of settings. The layout therefore never round-trips, and users have to rearrange their windows every time.

The restore method and SaveMyWindow both call shellProvider.GetMySettings with ElementType.Module and InheritType.Inherit. They take the first ViewSettings via FirstOrDefaultSetting and hand its SetupWindowsSettings to RestoreViewSettings or SaveViewSettings. The problem is the settings category they ask for: SettingsType.User. The user category probably holds other setting types, so looking for a ViewSettings there most likely finds nothing. FirstOrDefaultSetting would then return null or a default, and reading SetupWindowsSettings on it either throws or works on a throwaway object. The fix is to request SettingsType.ViewSettings in both places. That keeps restore and save pointed at the same object, which the existing comment relies on because subclasses edit it in place.

I could guard against a null module instead, but that would only hide the mismatch, so I keep the calls symmetric and correct the category. Whether SettingsType.ViewSettings already exists as a member, and whether the provider returns something for it at module level, still needs checking. A test should save a layout through SaveMyWindow, restore it, and assert that the same SetupWindowsSettings values come back.